A solution that is saved and then reopened does not always come back as it was saved. The TestStand mode setting is not restored on load; a reopened solution shows whatever the new-solution default is. A solution with more than one non-package distribution, such as two source distributions, fails to load at all. Saving and reopening should give back the same model: the same distributions in the same order, their items, groups, feeds, products and settings. Behaviour around save and load, feeds, groups, item moves and protected drop targets also needs automated tests so these faults cannot return.

When a solution is hydrated from its DTO, the code creates it through `_solutionFactory(dto.Name)`, sets `SaveLocation`, resets the package manager wrapper, and goes on to plugin options and source items. `TestStandMode` is never copied from the DTO. The value is probably written on save, but on load it falls back to whatever the factory sets. The fix is to assign `solution.TestStandMode = dto.TestStandMode` next to `SaveLocation`, before anything later in hydration might read it.

The second fault is in the DTO's `Distributions` getter. It groups distributions by whether they are a `PackageDto`. Packages are sorted by `DistributionDependencyTreeDepth`, and everything else goes through `g.OrderBy(o => o)`. The comment already admits that default ordering throws unless the items are comparable. LINQ's sort probably never calls the comparer when there is only one element, so a lone source distribution gets through. Two of them break the load. I could make `DistributionDto` comparable, or sort non-packages by name. Either would keep loading working, but it would reorder the user's distributions. The user chose that order, and nothing about it needs correcting, so `g.AsEnumerable()` is the right choice: it keeps the saved order. Packages still sort by tree depth, and groups still follow the kind of the first item. I will update the comment to match.

For tests I want one full round trip. The solution has `TestStandMode` turned off, a package with a `PackageName`, two source distributions named "Sources" and "Docs", a file item under `[ProgramData]`, a local feed and a package installer, each holding a product for the package. After saving and reloading, I will assert the following: there are no warnings, the distribution names and their order are the same, the item's destination and its connection to its source are the same, there is one group per distribution, the feed names and concrete types are the same, and each product points at the same reloaded package instance. Then I will change `[ProgramData]` to `[Nowhere]` in the saved file and reload. The load should warn with that root name and drop the item instead of failing. A second load test changes the name and `i:type` of a plugin setting to values the engine does not know. It checks that the load still succeeds and that a warning names the setting.

The remaining model behaviour also needs tests. Distributions added to a solution share one group, and deleting one leaves the group holding only what remains. `IncrementVersion` bumps the last part of the version by default, and with `AutoIncrementVersionNumber.Update` it bumps the third part and resets the last part instead. A relationship string mapped through `IMapper` parses into name, constraint and version, and its display name follows a rename of the package it is linked to. A bad `PackageName` produces an error. Feeds refuse products of the wrong kind and refuse duplicates, deleting a feed detaches it from the package, and deleting the package empties the products of its feeds. Moving an item between distributions keeps `DistributionInclusionCount` at one, and deleting the item brings it back to zero. I will also check that the schema export contains `Solution` and `Package` complex types.

To test refused drops, the test plugin has to report a protected directory. I will make `GetDefaultProtectedDirectories` return `[ProgramData]\Protected`. `AllowDrop` should then reject paths under it while still accepting the `Acme` directory. That change might affect other tests that use this plugin, so they need a look.

I will also add a test for the Discover command-line action. It saves a solution that watches an input folder, adds a file to that folder afterwards, runs `Start` with "Discover", and expects success and the new file name in the saved file.